The story screen's chapter menu has no test coverage. Picking the second chapter's toggle and opening its details should show that chapter's detail view with its own background art. Without a check, a regression in chapter selection or in the detail view could pass unnoticed.

Today, StoryRecordsTheUnlockedStoryOnceOnly opens UI_StoryMain from the lobby and dumps a screen. It checks the Diamond name and that reopening sends StoryComplete for id_str=11 only once. It never touches Group_ChapterMenu or Btn_SwitchChapterDetail, so chapter switching has no test. I am extending this run rather than writing a new test, because the player process is already inside UI_StoryMain and each FromLobby launch is costly. I insert the clicks before Btn_Close, so the existing close-and-reopen still exercises the once-only StoryComplete behaviour.

The sequence clicks Group_ChapterMenu_1, then Btn_SwitchChapterDetail, then takes a second screen. I assume the toggles are zero-based, so _1 is probably the second chapter. The assertion should pin a SonItem_ChapterDetail node whose nested Img_Pic_Share shows <story_bg_2>. That proves the selection followed the toggle and the detail view rendered. I match with a regex over indented child lines because the other children may vary.